After a function returns through a popped return address (a pop into a scratch register followed by an indirect jump), the Thumb state bit in CPSR is updated from bit 0 of R14. It should come from bit 0 of the address that was actually popped and jumped to. R14 can hold a different value at that point, so the CPU can end up in the wrong ARM/Thumb state for the code it returns into. That state has to match the popped return address wherever this epilogue pattern appears.

In these three functions the epilogue loads the return address into R3 and range-checks it against the function's own span, throwing a JumpError if it lands inside. It then saves R14 as the link and calls IndirectJump on R3 and TailJump. After that block it writes CPSR with bit 5 cleared and then set from bit 0 of R14. The BX comment is misleading. The address that decides the next instruction set is the popped value in R3. R14 is only the caller's saved link as it stood before the pop. Its low bit has nothing to do with whether the popped target is Thumb, so returning across an ARM/Thumb boundary leaves the state bit wrong.

The fix is to take bit 0 from R3 in all three CPSR writes and to reword the comment so it refers to the popped return address instead of R14. I could rename the variable or change the mask style, but the code here already keeps the target in R3 and nothing else in the function writes R3 between the pop and the CPSR write, so masking R3 directly is enough. The other CPSR bits stay preserved as they are now, with the same 0xFF write mask.

The same mistake appears in other functions that use this pattern. There the popped value sits in a local such as rjump, lr, target, _tNR, or a temporary declared inside a loop or block. Some of those locals need to move to an outer scope so the CPSR write after the block can read them, and the rest of the project probably still needs checking for the pattern. A test should return through one of these epilogues with a Thumb target while R14 has bit 0 clear, and then the reverse, and check CPSR bit 5 afterwards.